Clicking Burn before device enumeration has finished is a problem. The burn object is only created once loading completes, so an early click with a device already selected can fail. The button should do nothing until loading is done.

Right now `ButtonBurn_OnClick` returns early only when `_viewData.SelectedDevice` is null. The `burn` object, with its `BurnProgress` and `BurnFinished` handlers, is created only after enumeration. If a device is selected before loading finishes, the click goes on and uses `burn` while it is still null. The comment near the construction only says that Burn relies on loading having finished first. Nothing enforces that.

I could disable the button until loading completes. That would mean touching binding or view state that may live elsewhere. Adding `burn == null` to the existing guard is smaller and sits next to the check that already handles the empty-selection case. I'll also reword the comment so it says the button does nothing until loading has finished. A test should click Burn with a device selected before enumeration completes and check that nothing happens. After loading, a click should start or cancel as it does now.